When a laser shot hits something after its shot sound has already finished, the laser stays in the scene. That happens, for example, when the ship flies off and shoots a big asteroid more than 150 units away. A shot that has hit should always disappear, whether or not its sound is still playing.

In laserCheck, a hit always spawns the laserHit particles. After that, the code only acts if the laser's AudioSource is still playing. In that case it strips the laser and sets readyToDie, and Update destroys it once the sound ends, so the sound is not cut off. If the sound has already stopped, nothing is done and the laser lingers. That can happen when a long flight outlasts the 0.5 s sound. I'm keeping the deferred path for playing sounds and adding an else branch that calls Destroy(gameObject) right away. Routing everything through readyToDie would depend on Update noticing a sound that has already ended, which is needless indirection. The same isPlaying check appears in the other two hit paths further down the class, so each of those gets the same else branch.

The test flies the ship away from the big "Asteroid stor(Clone)" roid, stops, and fires at it. It then checks three things: the roid's hit points drop, no object tagged Laser remains, and Engine.errors is empty.